The save routine that builds the balance-account record fills its field dictionary by casting every input control to Control before reading its Tag and Text. The casts add nothing and make the block hard to read and review, because each line carries noise around the one thing that matters: which control's tag maps to which value. I want the block cleaned up so each entry reads plainly. The saved data, the field names and the checkbox "1"/"0" encoding must stay exactly the same.

Right now the handler checks txt_site, and if that passes it adds one entry to the array dictionary for each input. The key is the control's Tag as a string and the value is its Text. For ck_BL_OPEN and ck_BL_LOCK the value is "1" or "0" depending on Checked, and "CONFIRM_MONEY" is always "0". After that, JsonConvertHelper.DicToTableJson turns the dictionary into a TAB_BALANCE_ACCOUNT_EMP_ADD payload. Every control reference except the two Checked reads is wrapped in an explicit ((Control)x) cast. These fields are probably TextBox, combo and checkbox types, all of which derive from Control and inherit Tag and Text, so the cast is an identity upcast and changes nothing about which member gets called.

I'm going to drop the casts and access Tag and Text straight off the fields. I considered pulling the controls into a loop or a helper that maps a control to a key and value. The checkbox entries and the fixed CONFIRM_MONEY entry break that pattern, though, and a helper would also hide the explicit field order, which is worth keeping visible. Removing the casts keeps the order and keys the same. One thing still to confirm is that none of these fields is declared as an interface or some odd type where Tag or Text resolves to a different member than Control's. If one were, the cast would actually matter. Tag can still be null and throw on ToString, but that is how it behaves today and this change doesn't touch it.

Nothing outside this block needs to change. A good test fills every control with known tags and values, saves, and checks that the dictionary, and therefore the JSON from DicToTableJson, has the same keys, values and order as before, including "1"/"0" for both checkboxes.